When a player switches team, the scoreboard handling in `AddNewEntry` is hard to follow. The Terror loop and the Contra loop each contain their own copy of the "wrong list" check. Each copy moves the row to the other list, calls `AddNewEntry` again and returns early.

I want the team-switch case handled once, at the top of the method. A player's row should end up in his current team's list and then be refilled like any other existing row. What players see should not change: the row moves to the correct team, is placed in order, and its ban control stays tied to the right player.

Today `AddNewEntry` walks `LeedItemsTerrors` and then `LeedItemsContras` looking for a row whose name matches `NamePlayer`. If the match sits in the Terror list but `IDCommand` is not "Terror", the code adds the row to `LeedItemsContras`, removes it from the Terror list, calls itself with the same arguments and returns. The Contra loop has the mirror case. So the fix for a team switch is buried inside the search loops, written twice, and depends on recursion and an early return. The `BanSystem` lookup at the end repeats the same Terror/Contra choice by hand.

I'll instead pick the player's list and the other list from `IDCommand` at the start. I'll look the name up in the other list with `FindIndex`, and if it's there, append the row to the player's list and remove it from the other one. After that step the two loops only ever find the row in the list it belongs to, so the switch branches inside them go away. The final ban lookup can read the last row of the chosen list directly.

I'm not keeping the recursion. Re-entering the method to redo a search whose answer we already know only makes the control flow harder to follow. It also means any later edit to the loops has to stay correct under re-entry.

There are a few edge cases. The up-front move takes only the first matching row in the other list. The old recursion would have kept moving matches one call at a time, so if the other list somehow held several rows with the same name, the two versions differ. Because rows are keyed by name and meant to be shared, that probably shouldn't happen, but it's worth keeping in mind. A moved row lands at the end of its new list, so the sibling-index placement inside the loops still has to put it in the right spot on screen. I still need to check whether the existing-row branches return before the ban assignment. If they don't, reading the last row of the list only matches the right player when that row is the one just moved or created. The doc comment should describe the new order: move first, then find and refill.

A test should cover a player switching from Terror to Contra and back. It should check that the row leaves one list, appears exactly once in the other, sits at the expected sibling position, and has its `BanSystem.player` set to the given player. A plain new-player entry and a same-team update should behave as before.